Validation errors across the GUI use a sprawl of near-duplicate ValidationErrorTypes values for the same kind of problem, such as a missing parent, a blank field, or a bad value. Each kind of failure should be reported under one consistent category, so users see uniform messages and the set of error types stays manageable.

When the importer's orphan check finds entries still in mWaitingForParent, it throws a ToolControlValidationException. That exception reports the first waiting key with ValidationErrorTypes.ParentDoesNotExist, on a text field labelled as the parent key. Elsewhere, the same "referenced thing isn't there" condition is reported as DoesNotExist or RecordNotFoundOrPermissionMissing. Blank input shows up as NullOrEmpty or FieldRequired, and bad values as WrongKind, InvalidRange, OutOfRange or FileImportValidationError. These overlapping categories make messages inconsistent, and every consumer has to handle each variant.

I'm collapsing them onto a small set: NotFound, FieldCannotBeBlank, Invalid and UserNotAuthorized. Here a missing parent is just a not-found reference, so NotFound fits. The $"{GUIStrings.Key} ({GUIStrings.Parent})" detail still says which field failed, and the condition location, field type and offending key stay the same. Because this touches many call sites, the old enum members probably need removing or auditing afterward, along with any message mapping keyed on them. A test should assert that an unresolved parent produces a single NotFound error carrying the orphan's key.